In Get Educators, counting one folder and then browsing to a second folder and counting again does not show a clean result. The grid is supposed to list exactly the educators of the second folder, such as the four from school2, with nothing left over from the first count. Any stale rows would mislead users who compare or export the list.

BtnCountValidate_Click clears dt1.Rows and keeps the columns that were built at load, so a second count is meant to replace the table rather than add to it. dgvEducators stays bound to dt1 the whole time, though. Under Mono, clearing and refilling rows while the grid is still bound probably leaves the grid out of step with the table. The likely symptom is rows from the earlier folder still showing, or the wrong number of rows. I plan to set dgvEducators.DataSource to Nothing before dt1.Rows.Clear(). I need to check where the grid is bound to dt1 again once the count finishes, because the grid will only pick up a fresh binding if that rebind happens. I am not going to rebuild dt1 or its columns. The current comment already explains why the columns stay.

The same problem affects dgvErrors in ASSDataVerify, which clears dt1.Rows before it processes again, so it needs the same unbinding. The test should first count a folder holding the two school databases, then count a folder that holds only school2.mdb. It should assert exactly four rows, and that every row contains school2's EMIS number, 600100002.